Leaving a level through the end-of-level or pause panels leaves the game still flagged as paused. After Home, Retry or Next, the static pause flag stays true in the next scene. Retry from the pause panel also leaves time frozen until the reload finishes, unlike the panel's other exits. Every way out of a level should leave the game unpaused with normal time, so the next scene starts clean.

In LevelExitListener, the handlers that go to the main menu already reset Time.timeScale to 1 before calling GameManager.ChangeState, but none of them clear Variables.isPaused. That flag is static, so it probably survives the scene load and the menu or the reloaded level starts out thinking it is paused. The retry handler is worse: it creates the Loading prefab, calls setMissionType and changes state without touching the time scale at all. So a retry from the pause panel runs with time still frozen. I'll reset both the time scale and the pause flag in each exit handler, next to the existing time reset. Moving the reset into ChangeState or a scene-load hook is possible, but these handlers already own undoing the pause, and resetting at once also lets any scaled-time fade or loading wait run normally.

The tests should check that isPaused is false after Home from LevelFail, after Retry from LevelFail, and after Next from the pause panel. For Retry from the pause panel, the test should check timeScale and isPaused right after the click, before any wait, since that is the immediate restore I want. Then it waits 1.1 for the reload before the Next step.